Several places in the CalriVan code carry casts that add nothing, such as casting `deg` to double in the PMF calculation or writing `(string)null` for a quality argument. They clutter the code and hide the real types. Remove them without changing behaviour or overload choice.

In the degenerate-code PMF loop, each entry is `one / (double)deg` when the bit is set, and `err / (4 - deg)` otherwise. `one` is probably already a double, so the division is floating-point without the cast. The other branch already does without one, which makes the casted branch look inconsistent. Before I drop the cast, I need to check the type of `one`, because if it were integral the result would silently change.

The `Polymer<PMFEnc, double[]>` construction without quality scores passes `(string)null` as the third argument. A plain `null` works only if no other constructor overload would also accept null there, so I need to confirm that the call still resolves to the same constructor. I am not touching the `-33` offset. Matching casts elsewhere get the same treatment, but I leave any `(string)null` that is probably needed to pick an overload. Tests should check that the PMF values for a few degenerate codes are unchanged.